When PbsDeleteDAO or DeleteCustOrdersDAO fails partway through, the DAO stock-transaction recordset it opened stays open. The methods log the error and return false, but the recordset is never released. Repeated failures can leave handles on the Access database. After a failure, these methods should close any recordset they opened before they return false, as the success path already does.

In PbsDeleteDAO, stktransrec is declared inside the try block, deep inside the loop body, where it is assigned from stktransqry.OpenRecordset(). In DeleteCustOrdersDAO, stktranset is declared near the top of the try. The catch blocks only call PBS.LogError, set PBS.errorMessage and return false. The catch cannot reach either variable because it is scoped to the try. So when an exception is thrown after the recordset opens, nothing closes it. The cleanup is left to COM finalization, which can keep locks on the database.

My fix is to hoist each declaration above the try and initialise it to null. Then I close it in the catch only if it is non-null, because the exception may come before the open. I am choosing this over a finally block or a using statement. DAO Recordset is not IDisposable, and the success path already manages its own closing. This also keeps the change in line with the same catch-side close of the Database I am adding in the sibling methods elsewhere.

I need to check a few edge cases. In PbsDeleteDAO the recordset is probably reopened on each pass of the loop, so the catch only closes the one most recently assigned. I need to check that earlier ones are closed in the loop. If the recordset was already closed before the failure, calling Close again may itself throw inside the catch, so that path still needs a look. A test should force an exception after the open and confirm the method still returns false with the error message set.